In the Work Manager list, deleting or removing a project also sweeps up unrelated sibling projects whose folder names start with the same letters (for example "Foo" and "FooBar"). Only tiles that actually live inside the project's own directory should be treated as related.

While collecting related tiles for a project tile, the loop skips the project itself by Id. For every other tile it checks whether listTile.Item.LocalPath starts with Model.GetDirectoryPath(projectTile.Item). That is a raw string prefix test, so a path like ".../FooBar/x" matches the directory ".../Foo". Those siblings land in relatedTiles and are deleted along with the project. I'll append Path.DirectorySeparatorChar to the directory before the StartsWith call, so only paths under "Foo\" (or "Foo/") count. I'll also update the comment to say why the separator is there.

Edge cases: this probably assumes GetDirectoryPath returns no trailing separator. If it ever does, the check would need a doubled separator and would stop matching, so I still need to look at that helper. A tile whose LocalPath equals the directory exactly would no longer match. The project tile is already excluded by Id, so that case is probably fine. Case sensitivity and mixed "/" versus "\" are unchanged by this. A test should build projects "Foo" and "FooBar", each with child items, and assert that only Foo's children are returned.